Acquiring the process lock file swallows every error. A missing directory, bad drive or overlong path is treated as "someone else holds the lock", so the code waits and retries or silently ends. Real failures should surface, and only sharing conflicts should trigger the retry.

Right now the lock acquisition opens a FileStream, wraps it in mLockStream and writes the current process Id. A bare catch treats any exception as contention: it nulls mLockStream and draws a random wait of 10 to 2550 ms before trying again. An outer bare catch then discards anything that escapes. So a path that can never work, because the directory is missing, the drive is gone or the path is too long, leads to retrying or to quietly having no lock, with no diagnostic.

I'll narrow the inner catch to IOException, since sharing violations arrive as plain IOException. Its subclasses DirectoryNotFoundException, DriveNotFoundException, PathTooLongException and FileNotFoundException get rethrown. Non-IO errors such as UnauthorizedAccessException also stop being swallowed. I'll make the outer catch rethrow as well. Callers will probably need a look, since they now see exceptions they never did. Tests should pin that a nonexistent directory throws DirectoryNotFoundException promptly, and that a file held open by another handle still leads to the retry path.